Two unit behaviours are wrong. A stunned or paralysed unit that gets moved, for example pushed aside, refreshes its tile index but leaves its old tile marked as blocked by a unit, and its new tile is not marked. Pathing and targeting then see a phantom blocker. A champion whose swing is cut short after the hit lands, by a move order, should have to wait out the rest of that swing before attacking again. The waiting time should match the remaining delay scaled by attack speed. Both need regression tests.

In Charactor's update, the stun/paralyse branch recomputes smallTileIndexX and smallTileIndexZ from the transform and returns early. It never clears PT_BLOCK_UNIT or standingUnit on the tile it is leaving, and never sets them on the tile it lands on. A stunned unit that is displaced therefore leaves a stale blocker behind and is invisible where it actually stands. I'll clear the old tile before recomputing the indices and claim the new one afterwards, while still skipping AI and rotation. The stun branch's comment needs rewording to match. The test stuns a Red_1 knight, records its tile, shifts it six units along x and waits a tenth of a second. It then asserts that the old tile is no longer unit-blocked and that smallTileInfo[z, x + 6].standingUnit is the knight. That assumes small tiles are one unit wide, which I should check.

For the champion, the block that counts delta_attackDelay down sits right after the block that starts the attack animation and runs as a separate if. Probably it can fire in the same frame an attack begins. Making it an else-if keeps the two paths apart.

The test puts the knight 1.8 in front of the hero and taps it. It steps until the knight's HP drops, so the hit has landed, then orders a move and re-targets the knight. It reads delta_attackDelay, counts frames until canAttack, and compares frames/30 with delay / attackSpeedRatio to one decimal place. The frame loops are capped at 90 so a regression fails instead of hanging.